The sale and document commands need tighter behaviour, and the tests should hold it in place. A weighed item, whose barcode starts with 2, should print on the receipt as kilograms, while the line after it goes back to a counted (ADET) unit. A payment code that the payment mapping does not know should stop SATISGONDER with an error before any receipt opens on the device. When the device refuses BELGEBASLAT or BELGEIPTAL, the command should return that refusal as an error, with the device's code, and not report success.

The sale test sends a two-line invoice through SATISGONDER. It checks only the final result string, the upper-cased "SİMİT", the discount and the footer. Nothing pins down the unit each line prints with, so a weighed item could come out as a counted one, or a unit could carry into the next line, and the test would still pass. I extend the first line with a barcode starting with 2 by putting a BARKODU element in front of BLSTKODU in the Veri.Kalem output. That way I don't need a new helper. The test then expects "3 KG X 5.00" for water and "2 ADET X 6.00" for simit. The second assertion matters as much as the first. It proves the weighed unit is decided per line and is not left set for the next item.

For payments, the food-card test already shows mapped codes working. I add a sale paid with code 7, which the mapping probably does not cover. The exact error text is "HATA=ODEMEKODU=Cihaz Ödeme kodu geçersiz. Ödeme eşleştirmesi yapılamadı.". The receipt counter has to stay at 1. Checking FisNo is the point: if the code is only rejected once the payment step is reached, a document would already be open on the device and left half-done. So the mapping check has to run before the document starts. The sale code in the other files needs a look to confirm the order.

For the start and void paths, I use the simulator's TranStatus to make the device refuse. With 2, BELGEBASLAT has to return a result starting "HATA=Belge Başlatma=Fiş işlemi başlatılamadı. 220". With 3, BELGEIPTAL has to start "HATA=Belge İptal=Fiş işlemi iptal edilemedi. 201". I assert with StartsWith because the device's own message text after the code may vary. The prefix and the numeric code are what callers parse. Today these paths probably swallow or mask the device's answer, and the refusal should be the returned result.

Related tests in other files change alongside this one. One checks that the ext-device setting clears in EcrConfig. One checks that pairing updates the status label on the window's thread. One checks that a failed cashier login in the report flow stops the report. This file's tests should pin down the unit per line, the FisNo unchanged after a rejected payment, and the exact error prefixes with their device codes.